The boot test does not check how the game really starts. It rebuilds the boot scene by hand in a test helper, waking the objects itself, so it only proves that the helper's copy works. The start program could go wrong and the test would still pass. The test should run the start program the way the host runs it. It should then confirm four things: each credit is shown while its sound plays, the title screen loads exactly once, analytics and ads start up, and the program returns 0. The analytics test should check real race events, not ones it injects itself.

The boot test today calls Scene.BootScene, which builds PersistentData, a PlayHaven object, and a UI Root holding LoadScreen, Init, a display, a blackout, two blank credit textures and a one-second credit sound. It wakes them all and then steps frames with Scene.Until for up to 300. While the display is enabled, it checks that the sound is playing and the blackout is up, and it records which texture is shown. It then asserts that each credit was seen for 29 to 31 frames and that exactly one level load happened. This is a second copy of what the start program builds. If the two copies drift apart, the test keeps passing against the copy and not the real thing, so I want the test to run Program.Main directly.

Program.Main does not hand the test the scene objects, so I need another way to observe the run. It writes a "Booted to titleScreen at frame N" line to the console. I will redirect Console.Out to a StringWriter and restore the original in a finally block, so a failure cannot leave the other tests writing into my buffer. I take the last line that starts with "Booted" and parse the frame number. Two credits at about 30 frames each gives a range of 2*29 up to 2*31 plus a small allowance of 4 for the frames around the level load. After that, Scene.Find<Init> gives me the end state: the display's texture is named "Credit 2", the display is disabled, and the blackout is inactive. The loaded level is titleScreen with a load count of 1, PersistentData.Sing is set, and the return value is 0.

I lose the per-frame check that the sound plays during each credit. The frame count still constrains the timing, though, because the credits can only advance when the one-second sound ends. Checking frame by frame would mean hooking into the program's loop, and I would rather not. The Flurry session start and the PlayHaven notification with opt-out True both happen during boot, so those log checks move into this test. I match the Flurry line with StartsWith, because the real session line may carry extra text after the prefix.

With the boot test using the real program, the BootScene builder and its Boot holder have no callers left, so they go. So does the Asleep helper, whose only other user is Data. Data no longer needs its wake parameter, because only BootScene asked for the asleep form. It will create the object inactive, add PersistentData and Flurry, give purchases its default instance, and then activate it.

AnalyticsAndAdsReachTheirServices was calling LogEvent by hand on a boot scene. That only proved the Flurry-to-FlurryAgent forwarding. Running Scene.Race and then Scene.FinishRace should make the FlurryAgent record "Track 01 Start" and "Track 01 Finished" on its own, which is the path that actually matters. The placement and more-games checks after that stay as they are.

Several tests repeat the same assertion that no log line starts with "Exception". I will switch them to Scene.NoExceptions so every test fails the same way.